This group's default-text save and state code checks the scheme's transfer mode against an enum from a namespace the project no longer provides, so the file does not compile. It should test the same mode the other tariff groups now use, so shared A1700 default texts are saved and tracked consistently.

Right now DoSubSave calls EGTariff.Manager.SaveA1700DefaultText only when Page.Scheme.TransferMode equals ENSchemeTransferMode.SchemeManager. DoSubState applies the same check, guarded by a null test on Page.Scheme, before passing on a new state. That enum, and the TELLERA.CommunicationsFwk import it comes from, no longer resolve. The sibling groups have the same problem with their own names (ENScheme.Transfer_Standard, ENPMUSchemeTransferMode.ptmDataProvider), and they are all moving to ENTransferMode.Normal. So I compare against ENTransferMode.Normal in both places and drop the dead using. I am not adding a local alias or a mapping layer, because one shared enum is what keeps the groups in step.

Both conditions must use the same value, or save and state tracking drift apart. DoSubSave still reads Page.Scheme without a null check and DoSubState keeps its check. The existing comment still says "scheme-manager transfer mode", so its wording needs a look. A test should show that in Normal mode the default texts are saved and their state is set with the first flag false. In any other mode neither happens, and with no scheme DoSubState passes no state on, while DoSubSave dereferences the null Page.Scheme.